There is no way to bring an existing GalreRix 2.2 model into the program. Users with old decks have to re-enter every subarea, confluence, diversion, place holder, import, routing and reservoir by hand, which is slow and error-prone. I want a menu command that opens a 2.2 deck (.dat or .in) and builds a new project from it: job number, operations in deck order, routing, reservoirs, imported hydrograph areas, storm frequency, and the rain zones set up as the legacy curves. Any decode problems should be listed afterwards, and a fatal one should leave the current project open.

Today CProject can write a deck, since COpsSubarea.CreateCard and COpsRouting.CreateCard produce the cards, but nothing reads one back into a project. The CVCRat2 record classes (CVCRat2Header, CVCRat2Location, CVCRat2HydroHeader, CVCRat2Reservoir) already decode single cards and collect their own errors. So the missing part is a reader on CProject that walks the file and maps each card type onto the operations model. A menu handler on FormMain then has to create the new project, call the reader, show the errors, and fall back to the old project when the worst error is FATAL.

I read the deck line by line and switch on the first three characters. A 005 card sets intJobNum. A 007 card is stored for later. A 006 or 116 card is decoded through CVCRat2Location after SetJZone, and I stop at the first FATAL. The routing has to be the exact inverse of COpsRouting.CreateCard. A forced 40' street writes 1 in the width field, so blnForceStreet is true when the type is 3 and the width is above zero. A blank depth means 13, so a max depth of 0 maps back to 13.

The kind of operation also has to be inferred the way CreateCard encodes it. An A or Y in the import column gives intOps 4. A second bank gives a confluence (2), or a diversion (3) when there is a split type. Soil 010 gives a place holder (1). Anything else is a plain subarea, which takes its storm frequency and gets strMass RAIN1 to RAIN4 by the order in which its zone first appears. The first such subarea's storm becomes the project storm. There is one trap here. A diversion's lateral card is a second 006 with the same subarea id and a bank equal to the diversion's junction, and a 116 card is a reservoir's lateral. Both must add a lateral routing to the current operation (AddRouting with the lateral flag, plus blnClearLateral) and must not create a new one.

Reservoir cards 111 to 114 belong to the location before them. I start a CVCRat2Reservoir on 111, tagged with that subarea's id, and feed it the following cards. I attach reservoirs and 007 areas in a second pass over arrData, matching by id with FindData, rather than building the COpsReservoir inline. That keeps the loop simple, and intProjStorm can only be stamped once the final storm is known anyway. For a reservoir, blnReservoir depends on there being a stage table. A fatten value sets intFatten to 2 and carries over as dblRunoff. Each stage, storage and flow row goes into pRes. An import operation takes its area from the 007 card and is named subarea plus bank, matching how Hydrographs > Import names deck hydrographs.

Some failures I let surface as exceptions. The reservoir decoder throws on bad text. A 111 or 116 card with no location before it finds pSub empty and throws. I catch everything once and record a FATAL error 362 that carries the card type and subarea columns, so the form keeps the old project. After the loop I pad the zone list with four blanks, set strUseCurveSet to LEGACY, fill strRain1 to strRain4, and mark the project dirty.

A test should round-trip a project through CreateCard and this reader. It should check that forced streets, the depth of 13, diversion laterals, 116 laterals, reservoir tables and import areas survive. It should also check that zones map to RAIN slots in order of first appearance, that the first subarea's storm becomes the project storm, and that a stray 111 card yields a FATAL error with the previous project restored.